The online CSV export writes wrong rows when several wireless wrenches run different patterns. With one wrench on an angle pattern and another on a torque pattern, each row should follow its own wrench's mode: time, torque and angle for the angle wrench, and time and torque for the torque wrench. Today the mode is not applied when the row is built. Separately, changing the number of wrenches while a control on the online or memory page has focus leaves the output panel in a bad state under Mono.

In CBuildClass.OutPutDataInsert, MenCode is declared at the top, but ConfWrenchMode(id) is only assigned to it after the new dtOutputData row is filled and the optional save block has run. Any code in between that reads MenCode gets the Integer default of 0, not the real mode of the wrench. That is probably why the row content, and the CSV line made from it, ignores whether the wrench is on an angle or a torque pattern. The fix is to look up the mode right after the declaration, so everything below it sees the correct value. Assigning it a second time later is not needed, because the lookup depends only on id. I still need to check that ConfWrenchMode has no side effect that must come after the insert.

The panel problem is in frmMain.ChangePanel. It removes tb1 and tbMain from tabOut and rebuilds them. If the focused control sits on a page being removed, Mono re-enters tabOut using its old SelectedIndex. I could select some other page before removing, but the stale index would still be the problem. Moving focus to tabOut itself (ActiveControl = tabOut) before the removals means no removed page holds focus.

For tests, J24_OnlineCsv should use four wireless wrenches, with wrench 1 fed a dataRnd line so it runs an angle pattern. It should wait until the torque-only row ("…,17.5") appears and check that the angle row reads "…,18.5,31". The page is picked by the tab that contains btnChange, not by assuming t1. Before stopping, the test waits until the ucOutput4 slots' timers reset them to white, so nothing fires after the form closes. The output panel test should cycle through 4, 8, 16, 1, 4, 8 with focus on either btnChange or btnOutMeiClear, and assert that the form stays visible.